In the library model code, the result of `Main.strLib` is kept in a variable called `name2`. That name sits right beside the method's own `name` parameter and says nothing about how the two differ, so it is easy to pass the wrong one when building dictionary keys or paths. The variable should get a name that says what it holds. Behaviour must stay exactly the same.

In the method that builds an XRecord key, and in `CopyNode`, the caller's `name` goes through `Main.strLib`. The first passes `_LibType` and `CopyNode` passes "FOLDER". The result is stored in `name2` and then used as the last element of the key. In the XRecord method that key goes to `Main.dictXRec`. In `CopyNode` it goes to `Main.dictObj`: either in the `{ "CPL_OBJ", name2 }` path when the target is empty, or appended to the skipped parent path. Both `name` and `name2` are in scope, and `name2` doesn't say it is the library-formatted form, so a reader can't tell which one belongs in the key. I'm renaming it to `libName`. A longer name like `libFormattedName` would be clearer, but `libName` matches `strLib` and keeps the lines short.

This is a rename only. Every use of the local changes together, and nothing outside the method can see it, so no callers change and the produced keys and paths are identical. The comments about CPL_OBJ/_LOO/_ARR stay as they are. I'll fix the same kind of vague "2"-suffixed local in the block-scaling helper elsewhere at the same time. No new test is needed. Existing tests that check the key passed to `dictXRec`/`dictObj` for both branches of `CopyNode` should still pass unchanged.